The projection for IDismissShellViewOptions2 is incomplete. Its ABI interface declares AbiToProjectionVftablePtr but never fills it, so a managed implementation cannot be handed to native code with working AnimationProperties slots. The static helper class has no way for projected code to set AnimationProperties on a native object, and it does not expose the interface IID. Both directions should work: native callers should be able to get and set AnimationProperties on managed implementations, and managed callers should be able to set it on native ones. This matters for shell code that customises dismiss animations.

Today the internal ABI interface IDismissShellViewOptions2 declares a static readonly AbiToProjectionVftablePtr and has an UnmanagedCallersOnly handler, Do_Abi_get_AnimationProperties_0. There is probably also a put counterpart. Nothing assigns the vftable pointer, so it stays zero. Anything that builds a CCW from it would hand native code a null table. IDismissShellViewOptions2Methods only forwards that same pointer. It offers no IID and no call path into slot 7 for the property setter.

The fix follows the pattern used for other shell interfaces in this batch, such as ISnapLayoutManager. A static constructor allocates vtable memory through ComWrappersSupport.AllocateVtableMemory. The size is the IInspectable vftable plus two pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then writes the getter into index 6 and the setter into index 7. Slot 6 is the first slot after the six IInspectable entries, so those indices are the getter and setter in declaration order. I'd rather use this static-constructor approach than initialise the field inline, because the table has to be written after it is allocated.

On the Methods side I'll add the IID, CC9291FE-FB68-5BF7-AA9E-B3A8F0D2BFFB, matching what the interface's Guid attribute should carry; that still needs a check. I'll also add set_AnimationProperties. It marshals the value with ShellViewAnimationProperties.FromManaged and calls slot 7. It throws on a failing HRESULT and keeps _obj alive across the call. In a finally block it disposes the ABI pointer through MarshalInspectable, so a null or failed marshal does not leak.

The same gap probably exists on sibling interfaces, such as IShellViewCoordinator3, ISnapLayoutManager and IWindowTabThumbnailRequestedEventArgs, and they get matching helpers. Tests should pin down three things:
- The vftable pointer is non-zero, and slots 6 and 7 dispatch to the get and put handlers.
- set_AnimationProperties reaches the native setter and round-trips through the getter.
- Setting null passes a null pointer without crashing.